The vessel editor has two failure paths. If no vessel is matched (currentVessel is -1), returning to gameplay or drawing the vessels edit menu indexes the vessel list with -1 and crashes. Deleting a shoot mount with X leaves spheres pointing at the removed mount or at the wrong mount, because the later mounts shift down. The editor should handle both cases cleanly.

When the editor switches back to gamePlay, it writes modelDrawOriginal into vessels[currentVessel].type.modelDraw without checking anything. The vessels branch of the menu drawing also assumes a valid index. When no vessel was matched, currentVessel is -1, so both places index out of range. In that state there is no draw flag to restore and no properties menu to show. So I guard the restore with currentVessel != -1 and add the same condition to the EditItem.vessels check, rather than sending the whole edit mode elsewhere. Other code that indexes vessels[currentVessel] probably needs the same check, and I still need to look at it.

For deleting a mount, shoots.RemoveAt(sphere) shifts every later mount down one index. Each Sphere's shoot1 and shoot2 still hold the old indices. After each removal I walk every list in spheres. A link equal to the removed index becomes -1, and a link above it is decremented. This assumes -1 already means "no link"; that should be confirmed where the links are read. A test should remove a middle mount and check three things: a link to it becomes -1, a link past it drops by one, and a link before it stays the same.